The OK-only notices in this form call the shared message box without naming a default button. That covers the flash-update success and failure messages (msg_str_40, msg_str_41), the failure message msg_str_64 and the msg_str_17 notice. The newer password, info and calibration forms always name the default button when they call it. These notices should do the same, so that every message box in the application is called one consistent way and which button Enter triggers is never left unstated. What the user sees, and what the flash flow does afterwards, must stay as it is.

Right now every MainForm.myMessageBox.Show call in this file passes four arguments: a text from Program.Texte, a caption, MessageBoxButtons.OK, and an icon (Exclamation, or Asterisk for msg_str_17). The newer forms (PasswordForm, InfoForm, KalibrierForm) pass a fifth argument, MessageBoxDefaultButton.Button1. So the shared message box is probably moving to one call form where the default button is always given. These older calls are the ones that don't match that form.

The simplest fix is to add MessageBoxDefaultButton.Button1 to each of these calls and leave everything else alone. That means the text keys, captions, button set, icon, and the code around each call stay the same. I could instead add a four-argument overload to myMessageBox that fills in Button1. But that keeps two ways of calling it, and the new forms already use the explicit form, so I'd rather bring the callers into line. Every one of these boxes shows only OK, so Button1 is the only button there is. The focused button, and the effect of pressing Enter, should therefore be exactly what users get today.

The control flow around the calls must not change. In the flash path, a successful Flash_MessContr still hides transparentLabel_warnung before the message and calls Application.DoEvents after it. A failure still sets DialogResult to Abort. The port's flash flag is still cleared in both cases. In the other method, msg_str_64 still appears both in the inner else branch and in the catch block, msg_str_17 still uses caption_3 with Asterisk, and retval is still returned unchanged. Other files probably still call the message box with four arguments. They need a look and the same treatment, so that the whole project uses one convention.

A test should open each of these notices and check three things: only OK is shown, OK has focus, and Enter closes the box. It should then check that a failed flash still ends with DialogResult.Abort, that a successful flash hides the warning label, and that the flash flag is cleared either way. Forcing an exception in the second method should still show msg_str_64 under caption_1.